RosterService carries a set of private pass-through properties and one helper method with meaningless names such as T2uH8KT48, tsqF09Dps, I19ZWNdqJ, is6ayCRF1 and QpDDfJHgm. Each of them only forwards to a DAO or to AppendUsers. Readers of the roster code cannot tell which DAO or operation a call touches without chasing the alias. The wanted outcome is that every call site names the real DAO or method directly and the unreadable aliases disappear, with no change in behaviour.

Right now the partial RosterService declares expression-bodied properties that forward to existing members. T2uH8KT48 forwards to _contactDao, FNRT0PHZW to _companyDao, tsqF09Dps to RosterMemberDao, I19ZWNdqJ to PrincipalObjectSharingDao and is6ayCRF1 to PrincipalSharingMapDao. A few more cover PropertyRelationDao, PostAddressDao, EntityRelationDao and RosterToCategoryDao. QpDDfJHgm just calls AppendUsers. Because they are pure forwards, replacing each use with its target cannot change behaviour. I point callers straight at the underlying members rather than inventing new readable aliases, because an alias adds nothing and _personDao, _rosterMemberDao and _principalObjectSharingDao already exist as the readable forms. I keep those three.

The work is mostly at the call sites in the other partial files. That includes the removed-member queries, RecreateSharing-style code that saves and deletes PrincipalSharingMap rows, the member update and delete loops, and the roster update path that calls QpDDfJHgm before RecreateSharing. A comment that mentions tsqF09Dps also needs updating. Some aliases, such as CicJokijo, RPRNvJrWW, S7sQrnM4m and HO3OudlTF, may have callers in files I haven't gone through yet, so I search the whole project before deleting them and let the compiler confirm nothing still refers to them. No new test is needed beyond a clean build. The existing roster tests for member removal, sharing rebuild and update should pass unchanged.